Documents can currently be shown through an XSL stylesheet only when that stylesheet exists as a file on disk. Some stylesheets exist only as bytes in memory, so they cannot be used. I want to render a document's content with an in-memory stylesheet and open the resulting page in the shell, the same way the file-based path does.

The existing show method loads the document into an XmlDocument and hands it to transformAndShow together with a path to the XSL file. That works only when the stylesheet is a file. To reuse it, I would have to write the stylesheet bytes to a temporary file first. Instead, I load the XSL directly from a MemoryStream into an XslCompiledTransform through an XmlReader, and load the content bytes into an XmlDocument straight from a MemoryStream.

The output is written under GenericArmEngine.TempPath. The name is the document's filename without its extension, plus DateTime.Now.Ticks, so repeated views don't collide on a locked file. When doc is null the base name falls back to "document". I create the XmlWriter with xslt.OutputSettings so the stylesheet's output method and encoding apply, then open the file with GenericArmEngine.viewInShell. The asText parameter probably mirrors the file-based overload's signature. I still need to check what it is meant to control, because this version does not use it. The name "showWithSaxon" is unclear, since the transform is .NET's, not Saxon. A test should check that the .htm file appears under the temp path with the expected name, including the null-doc case, and that its content matches the stylesheet's output.